Several enums shared by the request service are moving to clearer member names: assignment targets, additional-field types, subcategory status and processing-deadline status. The request mapping code still refers to the old member names, so the API project no longer builds against the updated enums. The mappings need to use the new names while behaving exactly as before: the same display names for assignees, the same answer formatting for choice fields, the same expiry rule for subcategories and the same deadline thresholds. Otherwise requests, categories and activity logs cannot be returned to clients.

The mapping extensions read enum values in six places. The staff-assignment note builder checks `AssignedToType` against `AssignTypeEnum.Team` and `AssignTypeEnum.Individual`, then resolves a display name through `getDistGroup` or `getUser`. The request mapping picks the most recent team assignment from `request.Activities` by filtering on `AssignTypeEnum.Team`. The additional-field submission mapping switches on `FieldType.Radio` and `FieldType.MultipleOption`. Category mappings set `SubcategoryStatus.Expired` or `SubcategoryStatus.Available`, and the processing-deadline calculation picks between `EProcessingDeadlineStatus.Expired` and `Expiring`. The enum definitions are probably being renamed in the same pass, since the service interface already uses `SortDirection.Ascending`. Against those new definitions, every one of these references stops compiling.

The fix is mechanical, but the mapping between old and new names has to be exact. Team means a distribution group, so it becomes `DistributionGroup`. `Individual` becomes `User`. `Radio` is a single choice, so it maps to `SingleSelect`, and `MultipleOption` maps to `MultiSelect`. `Available` becomes `Active`. For deadlines, `Expired` becomes `OutDeadline` and `Expiring` becomes `InDeadline`. The deadline ternaries are the easiest place to go wrong, because the closed-request branch and the open-request branch put the two outcomes in opposite order. I have to keep each branch's true and false arms lined up with their meaning and not copy one ordering into the other.

I could keep the old member names as obsolete aliases with the same underlying values, so this file would not need to change. I prefer not to. Duplicate names on one value make switch statements ambiguous. Serializers that write names would then pick one name arbitrarily. The point of the rename is to have one vocabulary. I still need to check whether these enums are stored or serialized by name anywhere, such as string-converted columns or JSON string enums. If they are, the rename changes stored data or API output and needs a migration or a converter. If they are stored as integers, only the underlying numeric values need to stay the same, and I should confirm that in the enum files.

The behaviour must stay the same at the edges. A null `AssignedToType` still leaves the display name empty. A single-select answer that does not parse as a Guid still yields an empty string. A multi-select answer that is not a JSON array of Guids still yields an empty answer, with options in option-list order. A subcategory with a null `ExpiryDate` compares false against `DateTime.Now` and so comes out `Active`. A closed request whose elapsed days exactly equal the deadline stays `InDeadline`, because the comparison is strictly greater-than. An open request stays `InDeadline` until midnight after the deadline day.

Other places likely reference the same members: services that create activity log entries, validators for field types, category queries that filter by status, and any front-end or contract code that switches on these values. Everything that uses the old names needs updating together, or the solution will not build.

Tests should cover each renamed branch. A `DistributionGroup` assignment resolves the group name and a `User` assignment resolves the user's display name. The last-team lookup picks the newest distribution-group activity. `SingleSelect` and `MultiSelect` answers format as before. `Expired` versus `Active` flips at `ExpiryDate <= DateTime.Now`. For deadlines, the equal-to-deadline closed case must come out `InDeadline`, and the open-request cutoff day must come out `OutDeadline`.